Several of the small save helpers in the FenriRex report control code (position, z-index, foreground colour, type, alignment) store their result in a throwaway local only to return it on the next line. That adds noise and makes a simple group of one-purpose helpers harder to scan. Tidy them so each one returns its value directly, with behaviour and returned values unchanged.

The position helper builds two strings, x from the control's canvas top and y from its canvas left (both shifted by Okraj, converted with Pixel2MM, with the report margins times ten subtracted, formatted "F0"), joins them with Pipe into a local ret, then returns ret. UlozZIndex puts Panel.GetZIndex into index, UlozForegroundColor puts Utils.ColorToARGB of ForegroundColor into color, UlozTyp puts GetTypKontrolky of _ReportControlType into _sData, and UlozZarovnani puts ControlAligment.ToString() into _sData. Each local is read exactly once, right away, so it says nothing the method name doesn't already say. Returning the expression directly reads better and matches the style a reader expects from one-line getters.

I keep the x and y locals in the position helper. Each is a long expression with a comment above it about the axes being swapped, and the names carry that meaning. Only the final concatenation goes inline. The evaluation order stays the same: top, then left, then the concatenation. So the stored "top|left" order is untouched. No signatures change, so callers need no edits. Nothing here changes behaviour. Any existing round-trip tests for saving and loading a control's position, z-index, colour, type and alignment should still pass and are enough to confirm it. No new test is really needed.